The layout editor model LayoutEditorPopulation is defined twice in the same namespace, once for the "microplate" XML and once with editor-only settings and defaults, so the two conflict. We need one type that still deserializes "microplate" documents and keeps the editor members.

One file declares LayoutEditorPopulation with XmlRoot("microplate"), an int Height field, Rules tagged XmlArrayItem("rule"), and a block of XmlIgnore fields: IsMultiple, ContainerName, CurveSelection and others. A second file declares the same class under XmlRoot("LayoutEditorPopulation"). It has a constructor that sets MultipleLayout and GroupNumbering, its own Width, Height, Default, EraseOnly, RackMode, SampleTypes and Rules properties, and IsMultiple as an XmlAttribute property. Two non-partial declarations of one name cannot live together. I make both partial and let each member appear only once. The XML shape stays in the microplate file, which carries the root. The second file drops its XmlRoot and its copies of the mapped members, and keeps the constructor and editor properties.

I drop the XmlIgnore block rather than the editor properties, because the editor file already declares at least IsMultiple. The others probably exist there too, and that needs checking. One side effect: IsMultiple is an XmlAttribute there, so it is no longer ignored in microplate XML, and I must confirm that is acceptable. Any code that serialized with the "LayoutEditorPopulation" root also needs a look. A test should deserialize a microplate sample and check Height, Rules and the constructor defaults.